The order screen's text and CSV barcode loads always read C:\CALRODOR\DEItems.txt and DEItems.csv and ignore the load-file settings. Users who keep their barcode files elsewhere, or on machines without that folder, can't load them. The loads should honour the configured file paths.

Today both load routines set strPath to the fixed "C:\CALRODOR" and strFileName to "DEItems.txt" or "DEItems.csv". They then pass those to getBarcodesViaText or getBarcodesViaCSV. A comment even says the loads never read a setting. Yet objSettings has strPathFileLoadText and strPathFileLoadCSV, which hold full paths. The fix is to split each setting into a directory and a file name with Path.GetDirectoryName and Path.GetFileName. That way the existing getBarcodes signatures and their lngError handling stay as they are, and I don't have to change how those helpers join path and name.

Edge cases: an empty setting makes Path.GetDirectoryName throw, and a bare file name gives an empty directory. I still need to check how the helpers report a missing file through lngError so that case shows a message instead of throwing. The stale comment goes. A test should set each setting to a temporary file and check that the barcodes load from it, without relying on C:\CALRODOR.